The technology upgrade button unlocks on a different level requirement than the locked message shows. The button checks the current row's requirement with a strict comparison, but the message cites the next row's level. Players who reach the displayed level stay locked. Unlocking should match the displayed requirement exactly.

Right now the unlock check is `mylevel > nowTechConfig.technology_bd_lv`. It compares against the current row's technology_bd_lv and needs the role level to be strictly greater. The existing comment says the locked message shows the next row's technology_bd_lv instead. So the gate and the text use different thresholds. A player can reach the level the message names and still find the button untouchable, or see it unlock at a level the message never mentioned.

The message tells the player what to reach, so I'll make the condition follow it: `mylevel >= nextTech.technology_bd_lv`. Using >= means reaching the shown level is enough. I'll rewrite the comment so it states that both use the same next-row value.

This assumes nextTech is always set when this branch runs. At max tech level it might be null, so that still needs a look. A test should cover level one below, equal to, and one above the next row's requirement.